The fireball member of the power type enum is spelled "FireBall", while the rest of the code, including Spell_FireBall's variables, writes "Fireball". The member should be named Fireball, with every comparison updated, so that the ghostfire icon swap keeps working for the fireball spell.

In the boss UI, when ghostfire is active, the spell shortcut button checks whether the equipped spell's type is the fireball value. If it is, the code casts the spell to Spell_FireBall and shows its ghostIconShortcut. The same check and cast appear in InGameUI, RewardPowerUI and InfoPowerUI. I am renaming the member to PowerType.Fireball, so every reference has to change together or the build breaks. That means I also have to search for other uses, such as power definitions and switch statements. I am leaving the class name Spell_FireBall alone because the rename covers only the enum value.

The casts depend on the fireball type value always belonging to a Spell_FireBall object. Renaming the member does not change that, and the enum's underlying integer probably stays the same. I still need to confirm how the spell type is stored in saves or assets. If it is stored by name rather than by number, saved data would need migrating. A test should equip the fireball with ghostfire active and confirm the boss UI and in-game shortcuts show the ghost icon. It should also confirm that other spells keep their normal icon.